The enum members behind the point-check dialog's combo boxes have names that hide what they do. The default option for points whose number is already in use is called PrefixCreateNew, the option for points without any number is also called PrefixCreateNew even though no prefix is involved, and the cancel option is called EditCancel although it cancels the import. The names don't match the import modes they map to, which makes the selection-to-mode mapping hard to read and easy to get wrong. The members should be renamed to say what they do, with the dialog behaving exactly as before.

The form fills two combo boxes with boxed enum values from CommonDataPointCheckDialog. The first gets three PerformModeUsedPointDef members and the second gets two PerformModeUnnamedPointDef members. It preselects the "create new" member in each box. Later a switch turns the selected item into an import-mode constant: PrefixAdd gives IMPORT_WITH_PREFIX_ONLY, EditCancel gives IMPORT_CANCELLED, and the used-point PrefixCreateNew gives CREATE_NEW_NUMBERS_WITH_PREFIX. In the unnamed branch, PrefixCreateNew gives CREAT_NEW_NUMBERS and NoCreation gives IMPORT_CANCELLED.

The trouble is the names. Both enums use the same name, PrefixCreateNew, for different meanings: one means new numbers with a prefix, the other means new numbers with no prefix. EditCancel hides the fact that it cancels the import. A reader has to follow the switch to learn what each option does. The fix is to rename the members so they match the target constants: CreateNewNumbersWithPrefix, ImportCancelled and CreateNewNumbers. PrefixAdd and NoCreation already read well, so they stay as they are.

I am choosing a plain rename over other options. Adding new members beside the old ones, or marking the old ones obsolete, would leave two names for one meaning, and the dialog class lives in this same codebase. I am keeping CREAT_NEW_NUMBERS as it is, typo and all. Renaming that constant is a separate, wider change, and it may be referenced in places I haven't checked.

Three edge cases need care. First, the default selection works by setting SelectedItem to an enum value that equals the boxed item that was added. The same rename must reach both the Add calls and the SelectedItem assignments, or the code no longer compiles. The compiler will catch any missed reference, so no stale name can survive. Second, if the combo boxes show items through ToString(), the text the user sees will change with the new names. I need to check whether CommonDataPointCheckDialog supplies its own display text or a converter. If it doesn't, the visible labels change, and that should be on purpose. Third, if any of these enum values is saved as a string in settings or files, loading would break. I should search for Enum.Parse or serialization of these types.

Other files must change too: the enum declarations in CommonDataPointCheckDialog and any other switch or comparison that uses the old members. A test should check that each combo selection maps to the same import-mode constant it mapped to before. It should also check that the default selections still end up as CREATE_NEW_NUMBERS_WITH_PREFIX for the used-point box and CREAT_NEW_NUMBERS for the unnamed box.